Money amounts come out with a decimal point, such as "15.00" or "SUBTOTAL RS: 20.00", on the sale receipt, the pre-bill and the sales and payment screens. The payment line already shows "20,00". The app targets Brazilian users, so every amount should use the device locale's decimal comma. The tests should check that format and run under that locale.

Today the item lines and the SUBTOTAL line on the receipt and pre-bill format amounts with a point. The DINHEIRO payment line uses a comma, so one receipt mixes two formats. The screen fields txtSubTotal, txtTotal and txtSaldoDevedorP also show points. My guess is that the numbers are formatted under whatever culture the thread has rather than the locale the Android host reports. The tests then pass or fail depending on the machine that runs them. Rewriting each format call with a hard-coded comma would be brittle. I would rather have the tests set the thread culture to Android.App.AndroidHost.Localidade in setup, so the app and the tests follow the same locale, and still need to check where the production code picks its culture.

Switching to a comma culture affects parsing too, not just output. The DTO code that builds SQL date literals calls FieldValue.ToDateTime() directly. I want that value to go through its string form before conversion, so dates still come out right under the new culture. A comma has the same width as a point, so the receipt's column layout should not shift. The tests should pin down the comma format in the receipt item lines, SUBTOTAL on both receipt and pre-bill, the sales totals and the outstanding balance on the payment screen.